On a device whose culture writes decimals with a comma, the stage's wave timings are misread. The tables write them with a dot, such as "0.1", and the whole stage setup can fail. A wave whose files path does not resolve to a prefab also throws and stops the pool setup. Such a wave should be skipped and logged, just like other bad data is. Wave and table numbers should read the same on every device.

In the pool setup loop, a wave whose monster or creature lookup fails is caught, logged with "Have a Error Data is Skipped!~", and skipped. When the files path resolves but Resources.Load<Transform> finds no prefab, though, it returns null. Then tempTra.name throws and everything after it is lost. The fix is a null check right after the load that logs the same message and continues. That keeps the handling in line with the existing catch. Wrapping the load in the try would not help, because Load does not throw; it returns null. In BelongToGenerator, float.Parse on formattime and rushtime uses the current culture. Under a comma culture, "0.1" is not read as 0.1 and may even throw. So I pass CultureInfo.InvariantCulture to both. The int.Parse calls on monsnum and timenum only see digits, so I leave them alone. Empty or non-numeric fields still throw, as the existing comment says.

The same culture issue shows up in the XML table loader for life, hitrate, coolcd, distance and frequency. It also shows up in the generator settings writer and reader, which must write and read with the invariant culture to round-trip. A test should switch CurrentCulture to a comma-decimal culture and load a stage. It should then check that the manager starts and that values like hitrate 0.3 and frequency 1.5 come through exactly.